When automated authorization fails while entering the login, entering the password, or running manual activation, the error log records only a fixed message. It never says what went wrong, so failures cannot be diagnosed. The log entries should include the exception's reason.

There are three try/catch blocks in the authorization routine: one that sets the login in the interface, one that sets the password, and one that does manual activation. Each catches Exception into exp but never uses it. It writes only a constant string through InstInterface.Logger.WriteE, for example "error in auth set login". A failure there, such as a missing control or a timeout, leaves a log line that shows where it failed but not why. The captured exception is simply discarded.

The smallest fix is to append exp.Message to each existing message after a colon. The current wording stays as a prefix, so anyone grepping logs for the old text still finds it. I could log the full exp.ToString() with the stack trace, but that makes the lines much noisier, and the message is usually enough. The control flow does not change: errors are still swallowed. A test should force each step to throw and check that the logged text contains the exception's message.